When "remember me" is ticked, the login password is saved in the app's plain preferences next to the username and other settings. It should be kept in the platform's SecureStorage instead. The login page should still prefill the saved password so that a returning user can log in with one tap.

Today `OnAppearing` on the login page checks `Isrememberme`. If it is set, it fills `Username` and `Password` synchronously from `Preferences`. The login view model writes `Password` with `Preferences.Set` in every role branch (Emp, Admin, Comp, SuperAdmin and others). I want both sides to use `SecureStorage.Default` instead. That API is async only, so `OnAppearing` becomes `async void`. For a lifecycle override there is no caller to return a task to, so I accept that. `base.OnAppearing()` still runs first. The `Password` field, `CheckIcon` and `IsClicked` are now set after the await, which may land a moment after the page first shows. `GetAsync` returns null when nothing is stored, so I fall back to `string.Empty`. Any value still under the old preference key is no longer read, so that probably needs a look.

The tests should pin down that `Prefs("Password")` is null after a remembered login. After the session is reset and the app restarts, tapping Login should reach the Dashboard, which shows the password came back from storage. Test teardown also has to delete the secure store file that sits beside the prefs file.